The action and function wrappers in the WeakAction namespace carry weak-reference machinery that no caller uses. Every place that builds a parameterised action asks to keep its target alive anyway. I want both wrappers to hold and invoke their delegate directly, so they are simpler to read and to reason about.

Today WeakAction<T> derives from WeakDelegate. It passes the action and keepTargetAlive, which defaults to false, to the base, and Execute calls Invoke. WeakFunc<TResult> does the same, and its Execute casts Invoke's result, falling back to default when the target is gone. Because every caller of the action wrapper asks to keep its target alive, the weak path only adds indirection and the odd default-value fallback. I plan to drop the base class and store the delegate in a readonly field. Execute then calls it directly.

For WeakAction<T> I keep the keepTargetAlive parameter so existing call sites still compile, but I make it required and ignore it. WeakFunc loses the parameter entirely, so any caller passing it needs updating, and WeakDelegate may end up unused, which still needs a look. A null delegate now fails only at Execute. Tests should pin that Execute forwards the parameter, and that WeakFunc returns exactly the func's value.